Toggling advanced search crashes when the advanced-parameters flag has never been set. A null flag stays null, and reading it afterwards throws InvalidOperationException. The toggle should treat an unset flag as "hidden" and switch advanced search on, so the first click works.

Right now ToggleAdvancedSearchInternal keeps a null Model.DisplayAdvancedParams.Value as null and only negates it when it has a value. A few statements later it reads Model.DisplayAdvancedParams.Value.Value to set ShowAdvancedSearch on the search widget. That read throws whenever the flag started out null. So the toggle fails at exactly the moment the flag is uninitialized, which is probably the first use.

I'll fold null into false before negating it. The result is always a real bool: null and false both become true, and true becomes false. That keeps the later .Value.Value read as it is and makes it safe. One alternative is guarding the later read with GetValueOrDefault, but that would leave the flag stuck at null, so repeated toggles would never show advanced search. I'll also replace the doc comment, which describes the throwing behavior as if it were intended. A test should start from a null flag, toggle once, and assert that both the flag and ShowAdvancedSearch are true. It should then toggle again and assert both are false.